When the parameter page is resized under Mono, the form can freeze. This happens while the rows are still being added to the panels during the first layout. Resizing either panel should widen every row to fit, without hanging the UI. The companion views need the same fix so that Mono users can resize windows safely.

Right now both SizeChanged handlers compute the panel's ClientSize.Width minus 40. They then call UpdateSize for each UserControlFactory_Parameter already on the panel. The old doc comment says each resize is queued on the thread pool and marshalled back through Invoke, so rows are applied in no fixed order. The rows themselves are built on a pool thread that is still filling the dictionary while the page first lays out. Under Mono those controls keep InvokeRequired true, so an Invoke issued from the UI thread in this handler waits on the UI thread itself and the form hangs.

The SizeChanged event already runs on the UI thread. So I'll assign item.Width directly and drop UpdateSize from both handlers. That also fixes the row order. I'll update the summary and the loop comment to explain why Invoke is avoided here. The ShowParValueControl handlers in the other form have the same pattern and get the same edit. Whether UpdateSize has other callers still needs a look. A test should resize the panel while rows are still being added under Mono, and check that the handler returns and every row ends at the panel width minus 40.